In the crop/margin dialog, both preview boxes stay blank. The preview of the marked area never shows anything, and neither does the thumbnail of the whole image. Users set the four margins blind and only see the result after pressing OK. Both previews should show real pixels: the marked part of the current image, and a thumbnail of the full image.

At present UpdatePreview and UpdateFullPreview in this dialog are empty. The margin controls and the button that calls them therefore have nothing to show. The marked rectangle can be read from the controls. numericUpDownL and numericUpDownT give the left and top edges. The width is gfxb->width minus numericUpDownW minus the left margin, and the height works the same way with numericUpDownH and the top. I'll turn the buffer into a Bitmap with Module1.SV_GfxBufferToBitmap(gfxb, 0). I'll do that once and keep it in a field, because converting on every spinner change would be wasteful and both previews read the same source.

The area preview takes a Clone of that rectangle in 32bpp ARGB. The full preview is a new Bitmap scaled to pictureBoxFull.ClientSize. That keeps it a non-indexed bitmap, so buttonToggle_Click can draw the area frame into it. Each time, I dispose the previously assigned image so GDI handles don't leak. One edge case: margins that leave zero or negative width or height, or that run outside the image, will make Clone throw. The numeric limits probably need checking for that. The cached bitmap also goes stale if the buffer changes while the dialog is open; that still needs a look. Tests should check the clone's size against the margins, and check that the full thumbnail is not indexed.